The VmsPlant variable classes hard-code numeric node ids and the namespace string "http://BRARORO/VmsPlant/" in their default type-definition and data-type lookups. These should refer to the shared identifier definitions, so that the ids and namespace are defined once and cannot quietly fall out of step with the model.

In this class, GetDefaultTypeDefinitionId builds its id from the literal 2003u plus the namespace string, and GetDefaultDataTypeId does the same with 3009u. Nothing ties those numbers to the VmsUriStruct variable type and data type they are meant to denote. If the model is renumbered, or the namespace URI changes, these literals keep returning stale ids. The other struct variable classes carry the same pattern, and I am fixing them together. I will pass the named constants VariableTypes.VmsUriStructType and DataTypes.VmsUriStruct, along with Namespaces.vmsplant, to the same NodeId.Create overload.

I am not converting the ids to NodeId objects by hand. The existing call already takes a uint and a namespace URI and resolves the index against the NamespaceTable. Keeping that call and changing only its arguments leaves the resolution behaviour as it is. I still need to check that these constants hold 2003 and 3009 and that Namespaces.vmsplant is the same URI. A test should confirm that both methods return the same NodeIds as before.